Several UI scripts use local variable names that mislead the reader. In the XP view, the value returned by GetLevelsBeforeNextUnlockableSkin is stored as "playerLevel", which suggests it is the player's current level. The names should say what the values hold, so the popup code is not misread or misused. Behaviour must stay exactly the same.

In SGXpView, the code returns early when SGLevelPopup.isPlayerUnlockingASkin is set. Otherwise it reads ProgressionManager.instance.GetLevelsBeforeNextUnlockableSkin() into a local called playerLevel. When the SpinnyGunMode is not playing, it passes that value to SGLevelPopup.SetParameters along with the next unlockable skin. The method name says the value is a count of levels still needed before the next skin unlocks, not the player's level. Someone reading the name could easily feed it into code that expects an absolute level.

I am renaming the local to levelsBeforeNextSkin and updating its one use in the SetParameters call. The call, its arguments and the control flow do not change. The same cleanup touches other popups and AchievementsPage. For example, "toClaim" there actually holds achievements that are already claimed, so it becomes claimedAchievements. Since this is a pure rename, no new test is needed. Existing popup behaviour should simply be unchanged, and the project must still compile.